Spot-mapping discontinuities lose each row's distance along a linear scanline when they are turned into poles. Charts and analyses that work by position along the traverse then have nothing to plot. The distance a user enters should carry through to the poles, and spot and planar mapping should still work without one.

Right now SpotMappingDiscontinuity holds a bearing, quantity, optional location and optional persistence, and no distance. When the pole is built, the code calls the Pole overload that takes no distance, on the assumption written in the comment that spot mapping has no depth. That is true for spot and planar mapping but not for a linear scanline, where the distance along the line matters. The builder that reads the data set also drops dataRow.Distance. I'll add a Maybe<double> Distance to SpotMappingDiscontinuity. It goes in the constructor as an optional parameter defaulting to None, so existing callers keep working.

The pole is then built with the overload that takes the distance, and the outdated comment goes. The builder needs to pass OptionalLength(dataRow.Distance, DiscontinuityDistanceUnit) so units are converted the way persistence is. A blank distance should stay None. A test should open charts on a traverse whose rows have distances and check that the series come out right.